When saving the sorting settings of a table fails partway, the error box appears but the dialog still closes with OK, so the caller reloads as though the edits were saved. The extended property provider is also never disposed on failure. A failed save should keep the dialog open with the edits intact, and the provider should always be released.

Right now the save handler creates the extended property provider inside the try block and calls Dispose as the try block's last statement. If any CrudExtendedProperty call throws, control goes straight to the catch, so Dispose never runs and the connection-backed provider leaks. After the catch shows "Something went wrong while saving the filter changes.", execution falls through to DialogResult = DialogResult.OK. The caller then treats the dialog as a success and probably reloads settings that were only partly written.

To fix this, I move the provider declaration above the try, initialise it to null, and dispose it in a finally with a null-conditional call. That covers the case where CreateExtendedPropertyProvider itself throws. The catch then returns, so a failure never reaches DialogResult.OK. A using block would also dispose the provider, but it would not fix the fall-through to OK. Using try/finally also keeps this handler shaped like the sibling filter, simple-list and display-settings dialogs, which get the same treatment. Tests should check two things: a throwing provider leaves DialogResult unset and still gets disposed, and a successful save still sets OK.